When the timing field gets text whose number does not parse, such as "1.2.3ms", nothing happens today. The old number stays, the typed text is dropped, and no error appears. Refused entries should throw, keep the typed text, and show as invalid, as other fields now do.

Right now the setter splits the text into a number part and a unit part and calls double.TryParse on the number. If the parse fails, the code skips everything and only raises the final Value notification. invalidValue is never set, so the field looks valid while Number silently keeps its old value. The sibling models are being changed to the same rule: the slew rate model for missing time units and bad numbers, the count model for refused infinite, and the level model for out-of-range values. Each stores the typed text in invalidValue, raises Value, and throws; the slew rate and count models also reset the number, while the level model keeps Level. I'll add an else branch to the TryParse with that same sequence, setting Number to 0 to match how the slew rate model resets Rate.

I raise the property change before throwing because the final notification will be skipped. That way the binding still re-reads Value and shows the kept text as invalid. The message cites Limits, as the others do except the slew rate model's missing-time-units message. The exception propagates to the caller, so setters that assign Value from code probably need a look. The shared test enters "1.2.3ms" and asserts three things: the setter throws, Value echoes the text, and IsValidValue rejects it. It also checks that Number no longer holds the earlier 0.002.